When a player confirms a premium (gem) payment without having the gems, the confirmation still goes through and the action behind it, such as funding an alliance boost, is attempted anyway. The code reached from the confirm button assumes the player can pay. It can then act on a purchase that never happened. A player without the gems should instead be told they do not have enough premium currency, and the payment should be cancelled so nothing starts, neither locally nor on the server.

Right now `ConfirmPremiumPanel.ConfirmClicked` closes the panel and hands control to the listener unconditionally. Every caller, whether donation, boost funding, stardust, inventory slots, fusion or expedition reset, trusts that a confirmed payment is affordable. When the player lacks gems, the listener proceeds and only the server's refusal stops it. The client may probably already act on the boost before that. Checking the cost in each listener would repeat the same guard many times, and one would surely be forgotten. The panel already knows `cost`, so the check belongs there. If `PlayerDataManager.Instance.CanPay(cost)` fails, I show the localized `MsgSystem_NotEnoughPremium` message and go through `CancelClicked`, so the listener gets the same path as a player who backed out.

This changes what several existing tests exercise. They start the server's player without enough gems to prove the server refuses. Now the panel would stop them first, and the server path would go untested. So in the damage amplifier, slots/fusion, expedition reset and alliance donation tests, I set the client's `CurrencyBag.gems` to 250. The panel lets the click through and the server still refuses. In the slots test this has to happen again before the fusion, because the first attempt may have changed the client's count.

The alliance test then needs a second half that pins the new behaviour. I set the client's gems to 0, fund the LASER boost, confirm, and check that the message system shows the localized not-enough-premium text. No LASER boost may exist on the client, and the server's `ActiveBoosts` must stay empty. The client's `ActiveBoosts` may be null, so the check has to allow for that.